When an update's file lives at a remote http URL and the client asks for only part of it with a Range header, for example to resume an interrupted download, the download page does not return that part correctly. Today the Range header is added to the outgoing request as a plain header, and HttpWebRequest does not accept Range that way. A ranged request to a remote update should get a 206 answer with the right Content-Range and only the requested bytes, even when the remote server ignores the range and sends the whole file.

Right now the download page builds a WebRequest for the update URI and, when the incoming request has a Range header, copies it over with webRequest.Headers.Add("Range", rangeHeader). HttpWebRequest reserves that header and only takes a range through AddRange, so a ranged download of a remote update fails. Even when data does come back, the answer to the client never gets a 206 status or a Content-Range header.

I'll parse the incoming header with RangeHeaderValue and use only its first range. I'll cast to HttpWebRequest and call AddRange: with both bounds when From and To are present, with From alone for an open range, and with -To for a suffix range. The remote server may honour the range, in which case I pass its Content-Range on to the client. If it sends the whole file with no Content-Range, I compute from and to myself and discard the leading bytes from serverStream in chunks of HttpFileTransmitter.FileTransferChunkSize. I clamp To to contentLength - 1, set ft.ContentLength to the length of the part, and build the Content-Range myself. In both cases the response gets status 206 before ft.Execute runs. Requests for several ranges get only the first range.

The transmitter sets the status after writing its headers. It must keep a 206 that the caller has already set, not overwrite it with 200. When a length is given, it also needs to seek a seekable input to the offset. I still need to check that it does not apply the request's Range a second time to the stream I have already trimmed. A test against a local http server should ask for -r 10-19 with a logged-in cookie and expect "206 10". The repeated full downloads should still return 200 with every byte.